The ragdoll's controller offset on the Z axis never follows the tilt input. It just mirrors the Y value, so forward/back lean from acceleration.y has no independent effect. Z should accumulate from its own current position and stay within its own limits.

In the tilt update, pomPozicijaZ is derived from acceleration.y and clamped, and then tempZ is built from sviKontroleri.localPosition.y rather than .z. Two lines later tempZ is overwritten anyway, because it clamps tempY into the range -0.005 to 0.175 instead of clamping tempZ. So the Z target is really just the clamped Y target squeezed into Z's bounds, and pomPozicijaZ is discarded entirely. Both mistakes look like copy-paste slips from the X/Y lines. I want tempZ to start from localPosition.z plus pomPozicijaZ and then be clamped as itself.

Fixing only one of the two lines would not be enough. If I fix only the base, the clamp still throws the result away. If I fix only the clamp, Z still drifts off Y's position. Both lines need the change.

The bounds stay asymmetric, with Z allowed from -0.005 to 0.175. The return-to-zero check tests only tempX and tempY, so I should probably look at whether Z ought to be included there too.

A test should pin down two things. First, with Y held constant, Z changes with acceleration.y. Second, Z stays within its clamp range and never just copies the Y value.